The static signing helpers (CmsSign, SmimeSign and SmimeSignString) take an extraCertificates argument, but the CMS provider's file and string signing paths never get it. Signed output holds only the signer's certificate, so intermediate CA certificates that callers pass are silently dropped. Recipients then cannot build a chain without getting the intermediates some other way. I want any extra certificates a caller supplies to be embedded in the CMS SignedData next to the signing certificate. Callers that pass none should get exactly the output they get today.

In the CMS provider, SignFile and SignString both go through the internal SignWithKey. SignWithKey builds a list that holds only the signing certificate c and hands it to BuildSignedData along with the key, detached flag, hash algorithm, PEM flag and Pkcs7Options.None. Neither public method has a way to take extra certificates. So the extraCertificates value the static wrappers already accept has nowhere to go. BuildSignedData already takes a certificate list, which is the right place for the extras to end up.

The cheapest fix follows that seam. I add an optional CalvoRia.OpenSsl.X509.Certificate[] extraCertificates = null as the last parameter of SignFile, SignString and SignWithKey. Each public method passes it through, and SignWithKey appends it to certs after the signer with AddRange. Keeping the signer first leaves the signer-information setup unchanged: BuildSignedData still receives c as its own argument, so only the embedded certificate set grows. I considered a separate overload or a new method that takes a prebuilt list, but trailing optional parameters keep every current call site compiling and fit the defaulted-parameter style these signatures already use.

For edge cases, null must mean "signer only", so I guard AddRange with a null check. An empty array does nothing. If a caller passes the signer's certificate again among the extras, it is appended a second time. I'm not filtering that now, but whether BuildSignedData or the underlying certificate store handles duplicates cleanly probably still needs a look. Null entries inside the array are not guarded here either. I also need to update the static CmsSign overloads and the S/MIME provider's SignFile, SignStream and SignString so they forward extraCertificates. Those changes go alongside this one, and the S/MIME paths rely on their own Sign/SignOpaque accepting the array.

Tests should sign a file and a string with one or more intermediate certificates, parse the resulting SignedData, and assert that the certificate set contains the signer plus each extra. The signer-info should still refer to the signing certificate, and verification should succeed. A second test should confirm that calling with no extras, or with null, yields a certificate set containing only the signer, so existing behaviour is pinned. Covering both detached and attached modes, and PEM versus DER for SignFile, guards against a parameter being passed in the wrong position in the longer argument lists.